The server's old-message cleanup is broken. Undelivered messages are thrown away at the first cleanup, and the sender is never told that they failed. The cleanup timer also does not fire at the interval its minute setting implies. Separately, when a message goes to a client that is registered but no longer listening, the sender is still told "FOUND".

Wanted behaviour:
- Keep messages for thirty minutes.
- After that, report undelivered ones back to their sender as "NOT FOUND" and drop them.
- Report a failed delivery honestly.

Senders rely on these statuses to know whether anyone actually received their message.

Right now `ClearOldMessagesTimer_Elapsed` rebuilds `ReceivedMessages` with only the entries that are newer than thirty minutes and already delivered. Every undelivered message disappears on the first tick, however young it is. The follow-up query for "unreachable" messages then runs over that filtered list and asks for undelivered ones, so it can never find anything. It was also written with `SendTime` newer than thirty minutes, which is the opposite of "too old". Even if it did find something, it sends the status only to a montparnasse that matches `InitialSender` and is alive, and `oMont` can be null there. The timer is built with the minute constant times 10000, and that is not the milliseconds-per-minute factor of 60000.

The fix I want turns the retention filter around. A message stays if it is younger than thirty minutes or still undelivered. The unreachable set becomes the messages that are thirty minutes old or more and still undelivered. I materialise that set with `ToList`, because the loop removes each entry from `ReceivedMessages` while walking it, and a lazy query over the same list would break.

For the status message, I would rather send `CreateStatusMessage(oMess)` through `TreatMessageAsXML` than hand-pick a montparnasse. That way it follows the normal routing path back to the original sender, which is probably how the "NOT FOUND" reaches the client. It also removes the null-montparnasse case. Old delivered messages simply fall out of the list under the new filter, which is what I want. I'll also fix the timer factor to 60000.

The "FOUND despite a dead client" problem is in the send loop. `bIsCorrectlySend` starts at true and is combined with `|=`, so it can never become false. Every send counts as correct no matter what `SendMessage` returns. Switching to `&=` makes a single failed recipient mark the whole send as failed, so the message stays undelivered. That in turn feeds the cleanup path above.

Tests need to pin both behaviours down.

For the dead client, a connected client pings the server on behalf of a fake GUID registered on a port where nothing listens. The test waits until the server knows that GUID, sends it a message, and asserts that "FOUND" does not arrive within a short window.

For cleanup, the existing test currently asserts that undelivered messages vanish, so it is encoding the bug. I'll rename it and rewrite it:
- Invoke the cleanup once and check that both the delivered and undelivered messages are still present in the content returned by `GetMessagesContentFromServer`.
- Then, through reflection on the non-public `ReceivedMessages`, push both messages' `SendTime` back 31 minutes.
- Clean again, wait for "NOT FOUND", and confirm that neither message remains.

That relies on `SendTime` being settable and on `SyncMessage` living in `SynSync.Common`, so the test file needs that using and `System.Collections.Generic`. I'll wrap the reflection call and the drain-and-fetch sequence in local delegates, since each is used twice.